Column metadata in the MySQL reader is stored and exposed under misleading names. The column default sits in a field called DataTypeName, the type code in Length, and the display width in Position. The converter also exposes the column name as TableName and the table name as OriginalName. Every name should say what it actually holds, so that code in the reader and schema table is readable and harder to misuse, with no change in behaviour.

Today readColumns reads each field struct at fixed offsets: the name at 0, the table at 2 * p, the default at 6 * p and the width at 7 * p, plus flags, decimals and the type code after 9 * p. It stores these into ColumnInfo under the wrong names. The summary comment has to spell out the mismatch, which shows the names themselves are the problem. FieldValueConverter carries the confusion further. Its Name returns the default, TableName returns the column name, OriginalName returns the table, and IsEnum feeds the IsAutoIncrement and IsReadOnly schema rows. Adding more comments would keep the trap in place, so I rename instead. ColumnInfo gets DefaultValue, TypeCode and Length. The converter gets DefaultValue, ColumnName, TableName and IsAutoIncrement.

The offsets and casts stay exactly as they are. TypeCode keeps uint, like the old Length, and the new Length keeps int, like the old Position. Because both TableName and Length change meaning, every caller needs a careful look so nothing silently binds to the old meaning. That covers ColumnType's switch, the width accessor, the type-code-3 check, GetName, GetOrdinal, the name indexer and GetSchemaTable. A test should confirm that ColumnName, BaseColumnName, BaseTableName, MySQLDefault and IsAutoIncrement in the schema table, plus GetName and GetOrdinal, return the same values as before.